The three combo boxes in the WELNORA module's designer (request number, encoder reference and division reference) offer presets that don't fit how the drive is actually set up. Encoder reference lists bare values such as 131072 instead of the drive's indexed line-count options. Division reference has tiny values like 1 and 10. Request number lacks small pulse counts. Operators need presets that match the real encoder and gear settings so they can choose a valid value without typing it.

Right now cmbRequestNumber offers 1000 to 20000, cmbEncoderRef offers 1000, 2500, 10000 and 131072, and cmbDivisionRef offers 1 through 10000 in powers of ten. The encoder setting on the drive is probably an index into a fixed table of line counts, so a raw number like 131072 doesn't map to anything selectable. I'll change the encoder items to labelled entries from "0-1000线" to "7-20000线", so the leading digit is the index and the rest is readable text. I'll make division reference list the same line counts (1000, 2000, 2500, 4000, 5000, 8000, 10000, 20000) so the two stay consistent. For request number I'll add 100, 200 and 500 for short moves, plus 3000 and 8000 as intermediate steps.

The risk is whatever reads cmbEncoderRef. If it parses the Text as a plain integer, the new labels will break it. That code still needs checking, and it probably should take the index from the prefix or use SelectedIndex instead. All three boxes stay editable with FormattingEnabled, so typed values still have to parse. A test should confirm that choosing an encoder entry sends the expected index and that the division values round-trip.